The number keys do nothing today, so players can only reach belt slots some other way. Pressing 1 through 8 should hold the matching belt slot and move the belt's highlight there, just like in other games. Players should also be able to rebind these keys like the other controls.

CustomInputs keeps two parallel arrays. One holds the control names, built from EnumControls and ending at PushToTalk. The other holds the default KeyCodes, ending at V for PushToTalk. Input state such as isInputDown is looked up by the control's enum index, so a new control needs three things: an enum member, a name entry at the same position, and a default key at the same position. I'm adding Belt1 through Belt8 after PushToTalk in all three places, with Alpha1 through Alpha8 as defaults. Appending at the end keeps every existing index unchanged. That matters because saved bindings are probably stored by position, and any such stored data still needs a look so older saves don't shift.

In EntityPlayerLocal.CheckControls, I loop over the eight belt controls at the top. Each one that is down sets inventory.holdingItemIdx. This runs before holdingItemData is read, so the raycast and item actions in the same frame use the newly held item. The test should press Belt3 and check two things: the flashlight in slot 2 is now held, and the QuickAccess HighlightSlot marker moved by 280 units. It should then press Belt1 and check that index 0 is held again.